Colour names are defined in more than one place: the chat screen uses one set of names, while the door helper has its own integer constants, which other code casts to, including a duplicate alias for red. I want one set of colour names used everywhere, so the code stays consistent and the screens look the same as before.

Right now the chat screen sets colours with names like Colors.LightGreen and Colors.LightRed, passed to Door.TextColor. Other files cast names to int, such as TextColor((int)Yellow). Meanwhile Door already defines integer constants: Black, LightGreen, LightCyan, LightRed, LightMagenta, Yellow and White. It also has BrightRed, which shares 12 with LightRed. Having two vocabularies invites drift. I'll make the Door constants the single source. That means dropping the BrightRed alias in favour of LightRed, and adding Green (2) and LightGray (7), since other code needs them.

In this file, that means using Door.LightGreen and Door.LightRed in the two calls. The raw "\u001B[31;1m" escape still sets its own colour. I still need to check that whatever Colors.LightGreen and Colors.LightRed resolve to equals 10 and 12, so the output does not change. Every other use of Colors or BrightRed across the project has to move too. A build with no remaining references, plus a look at the chat and error screens, should confirm nothing changed.